When a scene loads again after the colour materials were switched on, and the configuration asks for colour, objects come up with their real (steel) materials instead of the colour ones. The display should honour the colour setting on every load, not just the first.

During initialisation, RealColorMats collects each object's materials and then, if ConfigrationControl.IsRealMat is false, calls ChangeRealColor. That call toggles the isReal flag and applies materials based on the new value. The existing comment assumes isReal is still true at this point. But isReal is reachable as RealColorMats.isReal, so it is probably static and outlives a scene load. If an earlier instance left it false, the toggle flips it to true and applies the real materials again, which is the reverse of what was asked for.

I want isReal set to true right after the materials are collected, because at that moment the renderers really do show their stored materials. The toggle then works no matter what state was left over. A call that takes an explicit target state would also work, but toggling is how the existing switch behaves, so resetting the flag is the smaller fix. When IsRealMat is true, no call is made and isReal stays true, which still matches the renderers. The comment needs updating too.

The test should recreate the stale state. It sets isReal and IsRealMat to false, adds the component again, waits one frame, and checks that the pump shows "Blue" with no errors.